The wavelet filter class only picks the decomposition and reconstruction coefficients for the chosen family; nothing applies them to a wave. Users want to de-noise a recorded wave with the selected wavelet at a chosen number of decomposition levels. The noise level should be estimated from the data, not typed in by hand. The result must have exactly the same number of samples as the input, whatever the input length, so it can replace or overlay the original wave. An empty wave should come back unchanged rather than fail.

Today the constructor's switch fills lowFilterDec, highFilterDec, lowFilterRec and highFilterRec for the family, along with the filter length. That is all the class does. I need a public method that takes a List<float> and a level and returns the cleaned wave. The settings dialog will probably collect the family and the level, but the caller wiring still needs a look.

I'll use the standard recipe: decompose level times, soft-threshold every detail band, then reconstruct. For the threshold I'll use the universal rule, sigma times sqrt(2 ln N). Sigma is the median absolute value of the finest detail band divided by 0.6745, which is the usual robust estimate and saves the user from guessing a noise level. For the boundaries I'll extend the signal periodically with modulo indexing. Each level then halves exactly, and the indexing stays simple. Symmetric or zero extension, by contrast, makes the coefficient counts grow and needs bookkeeping to crop. Decomposition reads signal[(2k + length − 1 − j) mod n], and reconstruction adds into 2k + j mod 2n. With orthogonal filter pairs these two are exact inverses, so a band left untouched comes back unchanged.

Halving level times needs a length divisible by 2^level. So I'll pad to the next multiple, repeating the last sample rather than adding zeros, so the padding doesn't introduce an artificial step. I'll take the result back to wave.Count at the end. N in the threshold is the original count, not the padded one. An empty wave, or a length of zero from an unknown family, returns a copy untouched. Very short waves simply wrap around the filter through the modulo. For an even-length band I take the element at index Length/2 as the median, which is the upper middle value.

Tests should pin down three things. First, the output length equals the input length for lengths that 2^level does and does not divide. Second, a constant wave comes back unchanged, because its details are zero, so sigma and the threshold are zero and reconstruction is exact. Third, a sine with added noise comes out closer to the clean sine than the noisy input, while large spikes are shrunk but keep their sign.